The SQL-building helpers across the model classes name their argument `className`, but what they receive is a model instance whose property values get written to the database. The misleading name makes the code harder to read and maintain. Rename the parameter consistently so it says what it holds.

In this file, `GetUpdateSQLCommand` takes a `dynamic className` along with `skipId` and `id`. It builds "UPDATE [" + GasolinePumps.table_name + "] SET " and then walks `className.GetType().GetProperties()`, skipping the property named "id" when `skipId` is true. The argument is clearly an object whose properties become columns, not a class name, yet the XML doc `param` tag repeats the wrong name. I'm renaming it to `model` in the signature, the doc tag and the reflection call. I'm not touching the `dynamic` type or the way the SQL is built, because this is a naming cleanup only.

The same pattern recurs in many model files. Their `GetUpdateSQLCommand` and `GetInsertSQLCommand` helpers use `className`, some typed `object` and some `dynamic`, so I'll rename there too to keep things consistent. The methods are private and called positionally, so callers shouldn't break, though I'll check for any named-argument calls. Behaviour shouldn't change. A test would only need to confirm the generated UPDATE text stays identical.